The notification event args coming from the communication layer have been reshaped. Several members have new names, and the cleared message ids, stream ids and message text can now be null. The message center in the model still reads the old shape, so it no longer builds. It also has no plan for the null cases.

The message center should keep turning each notification into the same kind of log message as before. The grouping of lost and restored listener connections should keep working as it does today. A notification that leaves out its collections or text must still produce a usable log entry, not crash.

MessageCenterEventReceived builds a LogMessage from the incoming NotificationReceivedEventArgs. It reads MessageId, DateTimeOffset, Type and Level. It copies ClearedMessageIds into a HashSet and turns EntityId into an entity id with AsEntityId(). It copies StreamIndexes, and it converts Connection through StreamConnection.FromDto. Text and ControllerCount are assigned directly. The listener-connection-lost helpers read args.Connection as well, with the null-forgiving operator. They use it to build the aggregation key and to record or remove listenerStreamIndex. The redundant-connection key also reads it, through ListenerTalkerEntityIdKey.FromStreamConnectionDto. Every one of these reads except Type, ClearedMessageIds and ControllerCount names a member the args no longer have.

The renames map one to one. MessageId becomes Id, DateTimeOffset becomes Timestamp and Level becomes LogLevel. EntityId becomes MasterKey, StreamIndexes becomes StreamIds, Connection becomes StreamConnection and Text becomes Message. The other model classes adapting to the same communication update follow the same naming, for example the stream name and format handlers now reading MasterKey and StreamId. So I am following the new contract rather than adding a translation layer. Keeping the old names through a wrapper or extension properties would hide the rename in one more place. The model already converts DTOs at this one boundary, so I fix it here.

The real decisions are about nullability. ClearedMessageIds, StreamIds and Message can now be null, but the LogMessage constructor and its properties expect a set, a list and a string. I default them to an empty list and string.Empty. The reason is that consumers of LogMessage probably iterate StreamIndexes and render Text without null checks, and I don't want that risk spread downstream. MasterKey is nullable too. Instead of the old AsEntityId() extension I pattern-match it and construct an EntityId directly, or leave EntityId null when there is no key. That keeps the previous meaning of "no entity". ControllerCount no longer converts implicitly to int?, so I cast it explicitly. That is an unchecked narrowing. I am assuming real controller counts are small, and that is probably true, but a huge value would wrap rather than throw.

For the aggregation paths, I only switch from Connection to StreamConnection. The behaviour stays the same. The first loss for a listener/talker key is logged and later losses only append their index. Duplicate indexes are kept, and List.Remove drops one occurrence per restore. The restore is logged only when the list empties. These paths still use the null-forgiving operator. They rely on the connection-lost notification types always carrying a stream connection, which is the same assumption as before.

Beyond this file, the other model classes that consume the updated communication DTOs must move at the same time. That includes the stream info handlers, the network interface update, and the controller adapter calls whose names and argument orders changed. Otherwise the solution will not build. Any tests that construct NotificationReceivedEventArgs or stream-name event args with the old member names need updating too.

Tests should pin down several things. First, a notification with null ClearedMessageIds, StreamIds and Message produces a LogMessage with an empty set, an empty list and an empty string. Second, a null MasterKey gives a null EntityId, while a present one gives the matching EntityId. Third, a StreamConnection is converted and exposed as Connection. Fourth, ControllerCount is carried into ControllersCount. I would also keep a test for the lost-connection grouping: two losses on the same listener/talker pair should log once, and the restore should log only after both indexes are restored.